In CombatantAI, the code that spawns drop items names the new instance `obj`, both when restoring a dead enemy's drops from save data and when rolling drops on death. The name says nothing about what the object is. Renaming it makes the drop logic easier to read without changing behavior.

There are two places where CombatantAI instantiates a drop. The first is the restore path, which loops over saved indices into dropItems. It instantiates `dropItems[droppedObjectIndex].item`, places the copy just in front of the enemy (`transform.position - Vector3.forward * 0.1f`), and stores it in `deadData.droppedObjectsRefs`. The second is the death roll. For each entry where `Random.value < item.probability`, it instantiates `item.item`, places it the same way, and stores it in `droppedItems[i]`. Both places call the local `obj`, so a reader has to work out what it holds. I will rename it `spawnedItem` in both. That name says it is the instance just spawned from a drop entry, and it does not clash with the `item` loop variable in the death roll.

I am only renaming. I won't merge the duplicated spawn-and-position code into a helper as part of this. Behavior is unchanged: the same prefab, position offset and index-keyed storage. The existing comments about index ordering still apply and stay as they are. No test needs to change. At most, a test could confirm that drops still spawn and are restored at the same indices after a save.